The Settings window does not reflect the real configuration. It opens with default values instead of what is saved on disk, so changing one option can quietly overwrite the others. The certificate pins it lists are not the ones connections actually use, and "Clear pins" only empties the on-screen list. Users also cannot adjust the segment threshold, the segment count, or the update check from Settings, and cannot see where the config file lives. Settings should load and edit the live configuration and pin store, and the main window should pick up the result.

Right now `SettingsWindow` has a parameterless constructor, and `_config` starts as `new Models.AppConfig()`. The private `LoadAsync` awaits `_configService.LoadAsync()` but throws away the result. Every control is therefore populated from defaults, and because each change handler calls `ApplyConfig` and then saves, touching any single combo writes a default-filled config over the user's file. That explains most of the complaint. The fix is to assign the loaded config to `_config`, both in `LoadAsync` and before the controls are populated.

For the constructor I load synchronously with `_configService.LoadAsync().GetAwaiter().GetResult()` before filling the combos. I could keep the async path and fill the controls after it completes, but then the window briefly shows defaults. Worse, the change handlers would be wired up while the values are being set programmatically, which risks a save of half-initialised state. Loading first keeps the order simple: read config, set control values, then attach handlers. Blocking on the UI thread is only acceptable if `ConfigService.LoadAsync` does not need to resume on that thread. I still need to check that, because if it does, this call could deadlock.

Pins are the second problem. `LoadPins` reads `_config.CertificatePins.Pins`, but the main window keeps its own `PinStore` instance, which is probably what the remote client checks against. Settings should show and clear that same store, so I'll inject it through the constructor and read from `_pinStore.GetAll()`. `ClearPinsButton_Click` then calls `_pinStore.Clear()` before emptying `_pinnedCerts`, so a clear actually affects future connections. `LoadPins` gets called from the constructor after the config is in place. The caller that opens Settings must now pass its `PinStore`, and I still need to find and update that caller.

The window also exposes `Config`, so whoever opens it can take over the edited object instead of reloading from disk or keeping a stale copy. The main window's `TransferQueue` captures an `AppConfig` at construction and reads `Parallelism` from it then. How the main window applies the returned config is therefore worth checking on its side.

For the new options, `SegmentThresholdBox` gets a minimum of 1 and the stored `SegmentThresholdMb`. `SegmentsCombo` offers 2 through 8, and the selected index comes from `SegmentCount - 2` clamped to 0..6, so an out-of-range saved value still selects something. In `ApplyConfig` I skip the threshold when `Value` is NaN, which is what a NumberBox reports when the user clears it; otherwise the cast would produce garbage. The segment count falls back to 4 when nothing is selected. `UpdateStartupToggle` and `UpdateUrlBox` map to `Update.CheckAtStartup` and `Update.ManifestUrl`, with the URL trimmed. The main window only checks for updates when the URL is non-blank, so whitespace should not count as set. `ConfigPathText` shows `_configService.ConfigPath`. These controls have to exist in the XAML, and the threshold and segment handlers join the others so they trigger `ApplyConfig`.

For tests, the storage tests already round-trip `SegmentCount` and `ManifestUrl` through `ConfigService`. What still needs pinning down is the behaviour of this window. Opening Settings on a saved non-default config must not reset it after one control changes. Clearing pins must leave the shared `PinStore` empty. A blank threshold must keep the previous value, and the segment index must clamp correctly for saved counts outside the 2–8 range.